The card-reading methods in the business layer (readCard, JSReadCard, JSCheckInfo) keep every error text from the card reader and the center in a local named psn_cert_no, as if it held the person's certificate number. Readers reasonably assume it holds that number, which makes the error paths hard to follow and easy to misuse. Two center-reply objects, in the fee upload loop and the 2402 discharge registration, also have vague names. I want these names to say what they hold, with no change at all in behaviour or in the messages users see.

In readCard, JSReadCard and JSCheckInfo, each method declares a string psn_cert_no and passes it as the second out argument to cardReader.CertDecode and cardReader.ReadCard. JSReadCard and JSCheckInfo also pass it to cardReader.ReaddCard_JS, and JSCheckInfo also passes it to cardReader.ReadIDcard_JS. It also goes to JsonHelper.parseCenterRtnValue after the 1101 call. Every place that reads it back builds a failure message, such as "社保卡读卡异常ReadCard：" + psn_cert_no or "读卡失败：" + psn_cert_no, and then returns -1. The variable only ever carries error text. The real certificate data flows through cert, and through things like mdt_certno and Global.pat.mdtrtcertNO. The name psn_cert_no is the center's field name for a certificate number, so a maintainer reading JSCheckInfo could easily think the ID-card verification hands back the patient's number in it. That is the confusion I want gone.

The fix is a rename to errMsg in all three methods. The other locals in these methods already make errMsg the obvious choice, and an error string named this way is common elsewhere in the project. I keep a single shared variable per method, as now, and do not add a separate variable per call, because every call uses it the same way and is followed at once by a return on failure. The value never has to outlive one call. Renaming keeps the structure the same and cuts the risk of missing an assignment.

There is one thing I leave alone on purpose. On the CertDecode failure branches, the message is built from cert, not from the out error value. Changing which string goes into outParam would change what operators see, and that belongs in its own separate change, not in a rename. Before I rename, I still need to check the parts of each method I am not editing, such as the else branches that parse cert. If any of them reads psn_cert_no as a real certificate number, a blind rename would hide a real use. I expect there is none, but I will search each method body.

The same kind of vagueness shows up in two other places in this file. In the fee upload loop, the reply from invokeCenterService is called interparams, yet it is the center's return object, passed to parseCenterRtnValue and then read for "output.result" before mIS.updateFee. I'll call it joCenterRtn. In the discharge flow, the reply to 2402 is called param_2402, which reads like the request, so joRtn_2402 fits better. It also sits next to joDischargeRegister, the actual input. Both are local and used in only the lines near them.

Other files are getting the same treatment: misleading names like sMdtrt become sSettlID, and jnObj becomes joSettleInfoZ5. Nothing outside this class should depend on these names, since all of them are locals. A build should confirm that. I will also confirm that no remaining reference to the old names is left in these methods.

Because this is a pure rename, a test should hold the behaviour the same rather than check anything new. With a card reader stub that fails ReadCard, ReaddCard_JS or ReadIDcard_JS with a known error string, the method should still return -1, and outParam should equal the same prefix with that string joined on. A failing 1101 reply should still give "读卡失败：" plus the parsed error. On the CertDecode failure path, outParam should still be built from cert. For the upload loop and 2402, a failing center reply should still put the parsed error into outParam, and a successful upload should still pass "output.result" to updateFee.